The solver form's code has accumulated leftover locals that do nothing, and the compiler and analyzers warn about them. The print path creates a print document, a print dialog, a brush and a string format that are never used. Some temporaries are declared with a throwaway initial value and then assigned immediately. One solving step keeps its own private list of the digits 1 to 9 even though the form already has one. I want this noise cleared so the code reads honestly, with no change to solving, swapping or printing behaviour.

Most of this is dead code. In pbPrint_Click a PrintDocument is built and thrown away before PrintText runs, and PrintText builds its own. Inside PrintText a PrintDialog is created and given the document, but it is never shown, so it has no effect on the printout. GoHardCopy creates a StringFormat and a SolidBrush, and their only other use is the Dispose calls at the end. All text is drawn with Brushes.Black and the pen. In the two-candidate guessing branch, a string str takes the first character of the cell and is never read, because the cell is set to its second character and the code moves on. Removing each of these leaves every call that matters as it is.

For the brush and format I have to drop the creation and the matching Dispose calls together, or the code will not compile. The pen and myFont are used, so their Dispose calls stay. Removing the PrintDialog does not change printing, because Print is called directly on the document either way. PrintPage is still wired to GoHardCopy in the same place.

The swap helpers for rows, columns and blocks each declare acc as an empty string and then assign a cell to it on the next line. The empty value is never observed, so declaring acc with the cell value gives the same result. The same applies to pInt in the candidate-elimination loop, where the declaration and the IndexOf assignment can be one statement. Inside the block swaps, the later reassignments of acc for the offset rows and columns stay as they are.

The one change with real substance is the local string array of "1" through "9" in the hidden-single step, which runs when neither b nor _bChanged is set. It duplicates aAllNums. I want the loop to index aAllNums instead, but that is only safe if aAllNums holds exactly the nine single-character digits in order, with index z matching the digit z+1, and if nothing changes it while this step runs. I still need to confirm its declaration and every write to it before relying on it. If it turns out to be shuffled or altered anywhere, keeping a local array is the right call. If it holds, one source of the digit set is cleaner than two.

I am deliberately not restructuring beyond this. The hidden-single loop keeps its cnt, pInt and pY tracking and its guard against rewriting an already-solved cell, because that guard keeps _bChanged from being set falsely. I also leave the semantics of the comments untouched.

For testing, the hidden-single step should give identical grids and the same _bChanged result on puzzles that exercise it. That includes a case where the single digit is already the cell's solved value, where _bChanged must stay false. Row, column and block swaps should produce the same grids as before. Printing should still produce a page with the title and grid, and show no dialog. The two-candidate guess should still leave the second candidate in the cell. A clean build without the unused-variable warnings confirms the rest.